Two bugs in the slash-command handling. Reading an integer option as an `int` fails: Discord delivers whole numbers as `long`, and a plain cast throws. Also, when a command handler throws before it has responded, the user never sees the internal-error message, because the error goes out as a followup to an interaction that has not been acknowledged. Both cases should just work.

In the Discord.Net context wrapper, `GetOption<T>` unboxes `option.Value` straight to `T`. A boxed `long` cannot be unboxed to `int`, so asking for `int` throws. I'll return the value unchanged when it already is a `T`. Otherwise I'll convert it with `Convert.ChangeType` to the underlying type, so `int?` also works. I prefer this to a per-type switch because it covers every numeric width at once. A missing option still returns default.

The error path in `DiscordBotHost` always calls `FollowupAsync`. A followup is only valid after the interaction has an initial response. It should call `RespondAsync` when `command.HasResponded` is false and keep the followup otherwise. In the tests, the probe case asserts that the count option reads as both 5L and 5. The fail case now expects the error as an ephemeral callback on `/interactions/{id}/`, with flags 64, not a webhook post. A test where the handler responds first and then throws would still be worth adding.